Walking through the database selection steps leaks resources. The file dialogs opened to pick a database are never disposed. Going forward to the table step a second time also opens a new recordset while the previous one stays open. Each pass should release what the last one held.

When the user picks a database file, the handler creates an OpenFileDialog named ofd and uses the chosen path. It updates SelDbForm, including setting NextBtn.Text to "Next", but never disposes the dialog. On the table step, rec is assigned a fresh RecordsetClass from converter.ImportRecordset(destination). The comment says OnCancel and PrgsClose close it. A user who goes back and forward again therefore replaces rec without closing the recordset it already held, and that one stays open.

I'll dispose ofd once the user's choice has been handled, inside the branch that creates it. I'd rather not restructure it into a using block. Before reassigning rec, I'll close it when it is not null, and update the comment to say that coming here again also closes it. The sibling dialog handlers elsewhere need the same dispose. A test should step forward, back and forward again, then check that only one recordset is open and that the field list is not duplicated.